When a document with bookmarks is saved linearized (Fast Web View), the output's primary hint stream carries only the page offset and shared object hint tables. There is nothing that describes the document outline, and the outline objects are not grouped where a reader would expect them. Linearized saves of documents with an outline should carry correct outline hint data, so that strict readers and checkers accept the file. The test suite should confirm this against an independent checker when one is installed.

Right now the Linearizer orders the remaining objects by collecting the page tree nodes and then the catalog (skipping "Pages") and the Info dictionary. The outline tree ends up wherever the catalog walk happens to reach it. The hint stream dictionary only has /S, which gives the length of the page offset table and points to the shared object table after it. A document with bookmarks therefore gets no outline hint table, and a checker probably cannot confirm the outline part. I plan to collect the /Outlines dictionary and everything under it right after the page tree nodes and before the catalog, so the group is contiguous, and record how many objects it holds. If the count is nonzero, I append a table after the existing hint tables: the first object's new number, its location, the object count and the byte length of the group. I add /O to the hint stream dictionary, pointing at the offset where that table starts. I append before encryption so it is encrypted along with the rest. If the outline group runs to the end of the main section, its length ends at mainPart.Length. Without an outline, the hint stream stays exactly as it is now.

For the test, I add a bookmark to the 3-page linearized document in LinearizedSaveCountsAgain. When /usr/bin/qpdf exists, I write the saved file to a temporary file, run --check-linearization on it, and assert exit code 0, using qpdf's output as the failure message. The temp file is removed after the run. I also update the file's header comment.